Enemies spawned from wave points come in only half set up. They are instantiated and given a ragdoll, but get no team, health, AI or layer, and they are never tracked among the enemy team's characters. Win and loss checks and targeting rely on that tracking, so they break. Wave spawns should produce fully working enemies.

Today SpawnCharacter instantiates the prefab under _sceneData.monsterParent, gets its entity and calls TakeRagdoll. Then it invokes onCreateEntityFromEntity with the view's config. Nothing assigns teamId, health, damage, AI components or the team layer. Nothing adds the transform to the team's character list or registers its colliders. The death system now removes dead characters from GetCharacterTransforms(teamId), and it decides the win when the enemy list is empty. A wave enemy that was never added would make that logic wrong.

GameExtension.CreateCharacter now does the full setup, so I call it with Idents.Team.EnemyId rather than copying that logic here. That keeps one path for every character. Since CreateCharacter already instantiates under monsterParent, I drop the local instantiate. I read the config from prefab.config, since no view is returned. I also make the event invocation null-conditional so a spawn with no subscribers does not throw. A test should check that a spawned enemy has the enemy team, health initialised from the view, and its transform in the enemy list.